When a skill hits later than its release stage, for example a delayed strike or a bullet that lands after the skill has moved to its next stage, the area damage uses the skill's current stage percentage. It should use the stage that released it. Multi-stage skills need this to deal the intended damage.

In this bullet's landing code, the BULLPORT branch creates a Teleport, and the area branch calls mySkill.effectArea with the position, forward and target list. effectArea has no way to know which release stage the hit belongs to, so it probably reads the skill's live releaseIndex, which may have advanced by the time the bullet lands. The bullet already carries its own releaseIndex and passes it to effectRole, but not to effectArea. Teleport captures skill.releaseIndex when it is created, which is also wrong for a Teleport spawned by a landing bullet.

I'll give effectArea a releaseIndex parameter and pass the bullet's value. The other callers in SkillActive and Teleport need the same update, passing their own index. I'll also make Teleport's releaseIndex public so the bullet can overwrite it with its own value right after creatTeleport returns, rather than adding another creatTeleport overload. A test should create a Teleport at index 0, advance the skill to index 1, and check that the damage still matches the value for index 0.